The CBUS lookups for an operation mode fail to find settings that are stored under the plain parameter name, because every query puts a fixed "CBUS_P_S3D" prefix in front of the parameter. Both reading a value and checking presence should use the parameter name exactly as given.

Today both lookups in RelPRV loop over m_GivenPasses, find the OperationMode whose Key matches sOpModeKey, and build the lookup name as "CBUS_P_S3D" + prm.ToString(). They then call GetCbusValue or CBUSPresent with that name. If the settings are keyed by the bare parameter name, the value lookup on a matching mode misses. The presence check then returns true only for a prefixed key and otherwise false. The fix is to pass prm.ToString() unchanged in both places so the two stay consistent. I'm not moving the prefix logic into OperationMode, since these two are the only places that build the name.

The unmatched-mode behaviour stays as it is: the value lookup still throws "CBUS settings for ... not specified", and the presence check still returns false. I still need to check how OperationMode and its data source name the CBUS entries, and whether any caller or stored configuration depends on the prefixed form. A test should set up a mode with a bare-named CBUS entry and assert that CBUSPresent returns true and GetCbusValue returns its value.